When the trip report finishes and the PDF picker is opened, an error thrown inside the picker is silently lost instead of being handled like other report failures. The report buttons also come back before the picker has actually opened. Picker failures should surface through the normal error path, and the buttons should re-enable only after the picker opens.

Right now the lambda passed to Device.BeginInvokeOnMainThread is synchronous. It calls App.SharedFileSharingController.OpenPdfInPickerAsync(reportFilePath) and drops the returned task. Any exception from the picker ends up on that unobserved task and never reaches the surrounding catch. NextButton and ToolbarReport are then re-enabled straight away, while the picker is still opening.

The fix is to make the lambda async and await the picker call. The existing try/catch then sees picker failures, and the lines that re-enable the buttons run only after the awaited call completes. The task could be wrapped with a ContinueWith to observe faults, but that would split the error handling away from the catch that already covers report generation. An async void lambda is acceptable here because the try/catch inside it handles exceptions. I also need to update the comment above the call so it no longer says the task is not awaited. A check should show that a throwing picker lands in the catch.